If a document is unloaded while a text search is still running in the background, the search can fail partway. Once the viewer drops its text search manager, the search code that keeps reading that field finds it null. The search should finish cleanly on the manager it started with, even when an unload happens during it. Closing or switching documents during a search must not throw or break the viewer.

The search body runs inside Task.Run. It reads m_textSearchManager again at every step: when it creates the manager on demand, when it sets Settings and StartingPageIndex, and when it calls SearchText. The unload probably runs on another thread and sets that field to null at any moment. Any step after that reads null and throws a NullReferenceException, or the work is split across two different managers. The fix is to capture the field into a local once at the start and use that local for every step up to and including the SearchText call. If the field is null, I create the manager and assign it to both the field and the local, then wire it up through the local: SearchProgress, AssignDocumentManager, and the DocumentView or SinglePageViewContainer assignment.

I keep the final read of results as it is. It checks m_textSearchManager for null again and reads SearchResults from the viewer's current field. After an unload the search therefore yields no results instead of stale results from a dropped document. I choose the local over a lock because the search is long-running, and holding a lock across it would block the unload. A test should unload the document while SearchTextAsync is running and check that nothing throws and that the result is null or empty. A normal search with no unload should still return its results.